Odometer reading types are looked up by the wrong parameter field. The code finds the "ODOMETER_READ_TYPE" rows by matching numbers such as 3, 4, 8 and 9 against each row's Description. The reading types actually carry their number in NumField1, and Description is free text. As a result, fuel readings never refresh the fleet's km-per-litre, manifest readings are not found or reused, and types 8 and 9 still push their values to the tyre odometers. Every lookup of these reading types should use the NumField1 number.

In the odometer reading class, every decision about reading type goes through clsParamVar on the "ODOMETER_READ_TYPE" parameter with ReturnTypes.Description. There are four such places. The insert path uses GetEnum to decide whether the type is 8 or 9, and in that case it sets bSkipTyreUpdate. The insert path and the update path both compare a confirmed reading's TypeID with GetID for number 3, and on a match they append the fleet average km-per-litre SQL. The manifest path uses GetID for number 4 to find the one reading per manifest, keyed by ReferenceID and that type.

The cause of all the symptoms is the same. These numbers belong in NumField1, not Description. Other code already treats NumField1 that way: the trip plan statuses are seeded with their number in NumField1, and the tests add ODOMETER_READ_TYPE rows through a helper that probably stores the number in NumField1 too. With Description as the key, GetID for 3 or 4 probably finds nothing unless someone typed a bare number as the description. The km-per-litre refresh then never fires, and the manifest lookup filters on a type that matches no row. That part needs a look, since it depends on what GetID returns on a miss.

The fix is to switch all four calls to ReturnTypes.NumField1 and correct the comments that speak of "description 3/4/8/9". I considered keeping Description and asking users to put the numbers there. I rejected that, because it conflicts with how the other parameter-driven codes in the project hold their numbers, and it would make a readable description impossible. The four calls must change together. If the insert path moved to NumField1 while the update path stayed on Description, a reading would refresh km-per-litre when inserted but not when edited.

For edge cases, a reading type with no NumField1 value should fall through the Select Case and leave the tyre update on, as it does now. The km-per-litre refresh still sits outside the BEGIN/END block. That means any confirmed type-3 reading triggers it, even when it is not the highest reading, and I am not changing that. Existing databases that seeded the numbers into Description will need their parameter rows moved to NumField1. That is a data concern to raise with users, not something this code should work around.

The existing fleet odometer test seeds MANUAL with Description '1', and it should add the row with NumField1 1 instead. A test should then insert a fuel reading type with NumField1 3 and record confirmed fuel transactions. It should assert that the fleet's odometer and km-per-litre move, and that the message history stays empty. A manifest test could also check that calling twice updates the single reading instead of adding a second one.